Generated Angular service methods can disagree with themselves. The signature, the query-object block and the HTTP call body are each worked out separately, and the query-object code is built from the generator options rather than from the parameter set the signature uses. When parameters are renamed or read through an options object, the block can refer to names the method never declares. The `@Injectable` decorator is also written as a plain text line rather than recorded as a decorator. Each method should be built from one shared view of its parameters, and the decorator should be registered as a decorator.

Today WriteService builds a separate options object through BuildGenerationOptions for the imports. It reads providedIn through GetProvidedIn and writes `@Injectable(...)` with WriteLine, so the decorator is just text in the body. WriteConstructor decides whether to emit the `inject(HttpClient)` field from GetUseInject. For each operation, the paramObj block is gated on GetEmitParamObjects and a non-null DocumentationGenerator, and GetParamsCode gets the operation and the raw options. Only after that is the method name built with BuildSignature, the parameter result with BuildParameters, and the body with BuildBody. So the paramObj code never sees the parameter result the signature and body use. That is probably why the names can drift whenever the options prefix is on.

I want one call that produces the method name and the parameter result together, made before the paramObj block. The same result then feeds GetParamsCode, and a request generator that takes that result builds the body. Keeping the three separate calls and threading the result into GetParamsCode would still leave signature and parameters computed apart. The new query builder elsewhere already calls GetParamsCode with the parameter result, so matching that keeps both paths producing the same code. Alongside this, the header and query value code reads options by OptionsPropertyName instead of OriginalName. Inline return types also count as having a return type.

For the class, I use GetOptions directly for imports and read the ProvidedIn and Standalone properties. The decorator goes through WithName, which adds to the model's Decorators. An unset providedIn still yields `@Injectable()`. The paramObj block is then gated on GetIndentSize() > 0 plus a documentation generator. It still dereferences GetOptions() without a null check, unlike the other two methods. I should check what each gate means for callers that previously turned param objects off.

Callers of the old writer methods and of BuildSignature, BuildParameters and BuildBody will need a look once the renames land. Tests should pin down several things. The paramObj block and the method signature should use the same identifiers with the options prefix on. The decorator should land in the model's decorators, with and without providedIn. The HttpClient field should appear only for standalone output without a metadata source.